Roll-up and convert behaviour is too rigid to tune. There is no cap on how long a patch chain can grow, no way to turn off asynchronous streaming during roll-up, and no option for file-system caching of patches or for high-compression conversion. Operators need configurable settings for these.

The settings class already groups roll-up and convert options as plain properties. Examples are PatchBetweenRollUps, ConvertPatchesAsBaseFiles and ConvertPatchesBetweenRollUps. Any option whose default should be true uses a DefaultValue attribute together with an initializer, as MakeBackupCopyBeforeConvert does. I'm adding new knobs in the same style rather than inventing a separate options object, so they serialize and bind the same way as their neighbours. There is a chain-length limit, defaulting to 1000. Its doc comment notes that available memory may limit it further. Async streams for roll-up default to true, so current behaviour is kept. File-system caching for patches and high-compression conversion default to false.

The roll-up and convert code elsewhere still has to read these values. That wiring probably needs a look, especially how a chain longer than the limit is handled and what happens with zero or negative values. Tests should pin the defaults (1000, true, false, false) and check that each flag actually changes roll-up and convert behaviour.